Two problems show up at startup and when users are looked up. A saved Facebook login is not recognized when the game starts, because startup only waits one frame and the SDK may not be initialized yet, so the player looks logged out. Also, looking up a known user again stacks another picture handler on that user, so handlers pile up with each lookup. Both should behave correctly.

Right now `Start` yields one frame and then checks `FB.IsLoggedIn`. If `FB.IsInitialized` is still false, a saved token is not valid yet, so the logged-in branch is skipped. I want to keep the one-frame wait, because listeners added in other components' `Start` must be in place before `OnFBReady`. So I loop, yielding a frame at a time until `FB.IsInitialized` is true. A do/while gives at least one yield even if FB is already initialized. If init never finishes, the coroutine just keeps waiting, which is no worse than reporting a wrong logged-out state.

In the get-or-create user method, the `onUpdated` lambda is attached after the found-or-new branch, so it runs on every call. Each lookup of an existing user adds one more copy, and they all check the same condition and may try to start `GetPicture`. I move the subscription into the new-user branch so each user gets it once. The guards (info fetched, picture not loaded, not already processing) stay as they are. A test should call the lookup twice for the same id and check that the user's `onUpdated` invocation list holds a single entry. It should also check that a saved login at startup leads to the logged-in path.